In the enemy hit-handling code, the integer cast of the attacking hero's type sits in a variable named `num`. The name says nothing about what the value is, which makes the damage formula hard to read. Rename it so the intent is clear, with behaviour unchanged.

In ENEMY_1 the hit handler casts tmpHeroType to an int called num. It then checks num < SettingVar.humanCount + 1, and only in that case subtracts heroStartDamage[num] + riseAttackUpgrade[num] * (heroLevel[num] - 1) from hp. The hp bar fill is updated after that. The value is really a hero type index into three parallel arrays, so num hides its meaning. The comment above it already describes it as an index, so naming it heroType makes the code agree with the comment.

This is a pure rename. The bound check, the formula and the bar update all stay the same. A sibling HitEnemy in another enemy script probably has the same num pattern and should get the same rename and comment wording for consistency. No new test is needed beyond confirming the damage is still 16 for base 10, rise 2 at level 4, and that out-of-range types still deal no stat damage.